When the client is enabled against a server that never comes up, the failure is not reported cleanly once the reconnect attempts run out: listeners of the connection-status event can be told "down" more than once, or the client may not settle in a disconnected state. Callers need exactly one failure notification and a Disconnected status, so the UI can react once and stop waiting.

In the client's connect handling, once the retries are spent, the code walks the ConnectStatusChanged subscribers and tells each one the connection is down, logging any handler exception as "[Error] ChangeConnectStatus". After that loop it does not leave the method. It falls through into whatever comes after the enclosing blocks. Probably that later path notifies again or keeps the connection logic going, so a subscriber sees a second "down" or the status does not end as Disconnected. I still need to look at the code after those blocks to confirm. The smallest fix is to return right after the notification loop. This is better than adding a "notified already" flag, because the branch has finished its work once listeners are informed.

To test this, I want a port that is surely closed. I start a TcpListener on loopback port 0, read the port it was given, and stop the listener. I subscribe a counter that increments on false using Interlocked. Enable should still return true. I poll until the first down arrives, then wait a little longer so any duplicate would show up. Then I assert exactly one notification and ClientStatus.Disconnected. I unsubscribe in a finally block so other tests are not affected.